The exec-sequence parser can only be driven through the command-line tool. It reads a file or standard input and prints the resulting ExecNode. That makes it impossible to check the parser from a unit test without starting a process and scraping its text output. We want tests that feed a sequence string to the parser and inspect the returned node tree directly: its normalized text, declarations, write usages, called actions, expression trees and any errors. The command-line tool has to keep behaving exactly as it does today.

Today ExecParse is a non-public static class, and all the work happens inside Main. Main reads the text from args[0] or stdin. It builds a GrGen_EmbeddedExecLexer and a CommonTokenStream and sets up the GrGen_EmbeddedExec parser with a fresh ParserEnvironment. Both lexer and parser trace into a StringWriter. It calls sequence, and if the next token is not end of file it writes an "unexpected input at line:col: text" line. Then it prints the node and the errors. Nothing in that path can be reached from outside, because the input source and the output are both wired into Main.

I'll lift the lexer/parser/environment setup and the leftover-input check into a public static method that takes the sequence text and a TextWriter for errors and returns the ExecNode. I'll make the class public so a test project can call it. Taking a TextWriter rather than returning a string of errors lets Main keep passing its StringWriter and then print it and compute the exit code exactly as before. Tests can also pass their own StringWriter and assert that it is empty or contains a given message. I'm leaving printing in Main; the method only parses.

Tests should check that a clean parse leaves the error writer empty. They should cover normalized text, declarations, write usages and the action/param/return counts. They should confirm that operators nest by precedence and associativity, and that the call forms and container types round-trip. They should also pin error behaviour: a syntax error like "r(,) ;> s" is reported and parsing still picks up s. Truncated input such as "(r" should report something too. Each call builds a new ParserEnvironment, so tests don't share state.